ObjectData, the parsed-record type the item loader builds and hands to entry constructors, exposes its members under opaque names: qmh, qmi, qmj, qmp, qmo, qmz and qmw. Anyone reading the loader or the entry classes has to guess that these are the record's type name, its index, its child list, the argument and child parsers, and the integer and string field readers. That makes the loading code hard to review and easy to misuse. The members should have descriptive names that say what they hold or do. Every caller should read clearly, and behaviour should not change at all.

Right now ItemLoader builds an ObjectData for each entity. It sets qmi to the entity id. Then it calls qmo when the entity name is empty, with ref printLog, or qmp when there is a name. ResolveGroupType then walks qmj, checks whether any child's qmh contains one particular string, and overwrites qmh with one of two type strings. AttachNode, AddNonRootChildren and CreateNode read qmh to branch on type, and AttachNode, AddAllChildren and AddNonRootChildren read qmi to fill ParentRecordId. The entry constructors, such as BlockReferenceLink, ReferenceEntity, UnitsScope and TargetBinder, pass qmi and qmh to the EntryBase base. They pull values through qmz(field, index) and qmw(field). None of these names says anything, so each call site needs a trip to ObjectData to understand it.

The fix is a pure rename. qmh becomes Name, qmi becomes Index, qmj becomes Children, qmp becomes ParseArguments, qmo becomes ParseChildren, qmz becomes GetInteger and qmw becomes GetString. I considered leaving the old members and adding wrapper properties or methods that forward to them. That would double the surface of ObjectData and leave two spellings in use. A straight rename keeps one name per member, and the compiler catches every call site I miss. Name fits qmh better than something like Type, because ObjectData's constructor takes entityName and ResolveGroupType rewrites it. Index matches how the loader assigns entityId to it.

Semantics must not move. ParseChildren still takes printLog by ref. GetInteger keeps its (field, position) argument order, so TargetBinder still reads field 0 and field 1 at position 0. ResolveGroupType must still set one string when the scale marker is found and another otherwise, with the early return intact. AddNonRootChildren must still skip children whose Name equals the root-group string. The comments about ParentRecordId taking the parent's record id stay true as long as Index is just qmi renamed. I also need to check that nothing else in ObjectData already uses Name, Index, Children or the method names, and that nothing reaches these members by reflection or serialization by member name. That is probably not the case, but I should confirm it.

Beyond this file and the constructors already listed, every other EntryBase subclass and helper that touches ObjectData has to move to the new names in the same step. The project will not build otherwise. That is useful here, because a successful build is itself the proof that every reference was found. ObjectData's own definition changes too, including any internal callers of its methods.

For tests, I want an existing sample file to load, producing the same entry tree as before. That means the same handles, types and ParentRecordId values. I also want a small check on ResolveGroupType: a group with a child whose name contains the scale marker gets the first type string, and one without it gets the other. Finally, a record with two integer fields should give TargetBinder the right firstId and secondId, which pins the argument order of GetInteger.